The warehouse goods controller spells out `System.Numerics.BigInteger` in full every time it parses a price string: once in the change-window branch and again for the "det", "hurt" and "spec" prices. This noise makes the price-building code harder to read, and it does not match the cleanup going on elsewhere in the UI controllers. The parsing should use the short type name. Price values, price kinds and VAT handling must stay exactly as they are.

Today the controller builds `CorePrice` objects and assigns `price` from `System.Numerics.BigInteger.Parse(...)` on the strings `this.price`, `detPriceNetto`, `hurtPriceNetto` and `price`. There is nothing wrong with the behaviour. The fully qualified name is just clutter that hides the interesting parts of each initializer: `priceKind`, `priceType`, `id` and `PriceVat`. The same tidy-up is happening in neighbouring controllers, which drop redundant qualifications, a nullable cast on a literal, and a cast from `JObject` to `JToken`.

I plan to write `BigInteger.Parse` directly. That depends on `System.Numerics` being imported at the top of the file, so I need to check the usings. If the import is missing, adding it is part of this change. I also need to make sure no other `BigInteger` type in scope would make the short name ambiguous or bind to the wrong type. A type alias would also work, but it adds indirection for no gain. Leaving the call sites as they are would keep the file out of step with the rest of the cleanup.

Parsing semantics do not change. `BigInteger.Parse` still throws on empty or non-numeric input, exactly as before. Null strings stay a caller concern that this change does not touch. The useful check is that the project compiles and that the existing tests for adding or changing warehouse goods prices still produce the same `CorePrice` values and price types.